When the signer is asked to sign a package and no signing settings come back (for example, the user's personal certificate store is empty), it currently quits with nothing logged. It should finish the way other failures do: the message "Brak ustawień podpisywania!" ends up in the Legislator log and the process exits with code 1. Then scripts and users can see why nothing was signed.

In the ZipxSigner UI, SecurityFormController.GetSignSettings returns null when no usable settings come back, and the signing routine then just returns false. That path skips whatever reporting the other failures go through, so the log gets no reason. I want it to fail like a missing package does. So I make it throw an exception carrying "Brak ustawień podpisywania!". The error handling that presumably wraps the signing already logs the message and maps it to exit code 1, and I still need to confirm that. I throw rather than log at the call site so that this path goes through that same handling and cannot drift from it.

The test sits beside AMissingPackageEndsWithItsMessageAndExitCodeOne. It moves every file out of the Mono personal store (.mono/certs/My under ApplicationData) into a temporary folder. It runs with arguments "False", "True", "False" and asserts exit code 1. It also asserts that the windows shown are "Wybierz certyfikat" and then "Legislator (x64)". The files go back in a finally block, so other tests still find their certificates. After that, the test checks that the log contains the message.